When a calibration is opened while the session is online, the code that sets up device communication disables a MainForm control through GetZoomOText() and then restores it. That accessor does not match the control that should be locked during the setup. The control that should be locked is the view control container. It needs to be disabled during setup, and afterwards it must go back to whatever Enabled state it had before, not be forced on.

Right now, in the CalibrationSession.IsOnline branch, I save GetZoomOText().Enabled, set it to False, call CalibrationHelpers.InitFormCommunication(DevIndex, False), and then write the saved value back. The other calibration-grid and session code disables MainForm members directly, such as MainToolStripDev, MainTime and CalibSplitter. This spot goes through a getter for a zoom text control instead. That probably means it locks the wrong control, or relies on an accessor that is not meant to remain. The task says the view control container should be locked during setup, so I'm switching to MainForm.view_controlcontainter and referencing the field directly. The odd spelling of that name is its real spelling, so I'll keep it.

I'm keeping the save-and-restore pattern so a container that was already disabled stays disabled. One edge case remains: if InitFormCommunication throws, the container stays disabled, because nothing restores it on failure. That behaviour is the same as before. I still need to check that GetZoomOText has no other callers that depend on it. A test should check that view_controlcontainter is disabled during init and ends up in its original state, starting from both True and False.